The headless scene tests for issue 14 cover the marquee, the gizmo toggles, the measurement tools, the field-of-view preference and the default camera location. They do not yet cover orbit-mode camera control or the selection context menu's removal. As a result, nothing checks three things. One is that the zoom sensitivity set in the preferences actually scales a scroll toward the point under the pointer. Another is that Alt plus a middle-button drag orbits the camera around that point at a fixed distance. The last is that Remove Selection on a clicked model asks for confirmation, removes the model and sends the removal. Tests should pin down all three behaviours.

The class already has helpers for this: OpenWithTower opens a project with a tower model, AimAtBroadestFace points the camera at the model and returns face corners, and Pointer clicks at a screen point. Its last test shows how to compare camera positions within a 1e-2 tolerance. Jobs 12 and 1 still lack coverage for orbit zoom and orbit, and for the context menu's remove action. I also want to widen the class summary so it names zoom sensitivity and the orbit camera.

For the orbit test I drive the real path rather than setting preferences directly. I open the preferences popup, wait until a PreferencesView exists, and set its ZoomSensitivity slider to 0.05. Then I check that IPreferences.Zoom picked the value up, which tests the binding as well. I switch ICameraMode.ControlMode to Orbit and take the OrbitCamera from the main camera. The target point is the centroid of three corners on the broadest face, so a ray from the pointer hits the model and does not miss at an edge. Scrolling needs a pointer-enter on PointerManagerView first. After that I set the mouse position and a scroll of one notch, and run a frame. OrbitCamera.TargetWorldPosition should snap to the point. The camera should then ease toward point + (from − point) × (1 + zoomScrollRate × 0.05 × 10). I wait with RunUntil because the motion is probably smoothed. That formula is my reading of how the rate and sensitivity combine. The factor 10 especially should be checked against OrbitCamera before I rely on it.

For the orbit itself, I hold LeftAlt for a frame before pressing, so the modifier is seen when the drag starts. I use a middle-button PointerEventData with pointerId −3, which fits the middle-mouse convention. I move it 12 pixels vertically and mirror that move in Input.SetMousePosition, in case the camera reads the raw mouse and not the event. After release I assert three things. The target still sits at the point. The distance to the point is unchanged within tolerance. The view direction has turned by more than one degree. The angle check stops a no-op drag from passing, and the distance check rules out a drag that zooms or pans by mistake. The finally block restores the old zoom and control mode, so later tests in the shared scene are not affected.

For the removal test I click the tower's face centre, then find the InspectorView that carries SelectionInspectorInstaller. Other inspectors exist, and Single both picks the right one and fails if there is ambiguity. I wait for a Deets.LabelledButton with the text "Remove Selection", because the Actions panel is probably built after selection. I click it and wait for the "Remove Tower.trb?" popup through ProgramRun.Popup, then accept.

The outcomes to pin down are these. The tower leaves IProjectObjectManager.ProjectObjects. The selection ends up empty, since a stale selection of a removed object would be a bug of its own. An event with key "{projectGuid}/object/{GUID}/remove" shows up in ProgramRun.Events for the tenant and project, which proves the removal was sent and not only made locally.

Each project uses distinct "h14aud" names, so these tests do not collide with the others. No production code should need to change, unless the zoom formula or the button text turns out to differ.